The editor test scene doesn't behave like the game. The bar's toggles don't exclude each other the way they do in play, and the eraser's toggle sets off its handler a second way. Because of this, the trigger test has to go through the invisible-switch tool instead of erasing a selected switch's target directly. The test scene should match the real editor.

Right now Wire puts a value-change listener on every public toggle and slider of every slotted component. Each one calls Field_Click or a handler named in the handlers map, and that map sends BtMiddleModeEraser to BtEraser_Click. None of the bar's toggles share a ToggleGroup. So the eraser probably gets called once by the click and again by its toggle's value change. The trigger test works around this with the invisible-switch tool, where the eraser switches that tool's toggle off, the toggle's handler turns it back on, and the selection is dropped. That is harness behaviour, not game behaviour.

I'll put the bar's toggles into three groups, for the modes (BtMode), the draw tools (BtDrawMode_) and the trigger tools (BtTriggersMode_). Wiring will be limited to EditorBarPanel and SettingsPanel. The eraser mapping goes away, because the eraser's and the win panel's ratings' handlers don't read their toggle and a click is what calls them. Other mode and trigger handlers may still depend on grouping, so those tests need a look.

The trigger test then covers the plain path. It reselects wall 83, turns the eraser on, and presses 84 to leave triggerdataX empty. It turns the eraser off, then presses 83 and 85 to get exactly one target back.